The RegisterEntity methods for the notification recipient classes (NotificationRecipient, NotificationRecipientEntity and NotificationRecipientGroup) hold their entity builder in a local named entity1. The numeric suffix suggests a second builder exists when there is only one, and it makes the three registrations harder to read side by side. The local should have a plain, consistent name across all three methods. Behaviour and registered metadata must not change.

In NotificationRecipientGroup.RegisterEntity the builder from modelBuilder.Entity<NotificationRecipientGroup>() is stored in entity1. That builder sets the parent, inheritance mapping, deferred deletion and type id. The same local is then used to register the constructor factory, the model source, the NotificationRecipientToGroupLinks association property and the Recipients many-to-many alias. No second builder exists in the method, so the "1" has no meaning. It was probably a leftover naming habit, and it invites the question of where entity2 is.

I'll rename the local to entity in this method. I'll use the same name in NotificationRecipientEntity.RegisterEntity and in the abstract NotificationRecipient.RegisterEntity, so all three read the same way. I'm keeping it a plain rename. I could restructure the fluent chain, for example by folding the Constructor and ModelSource calls into the initial chain. That would mix a stylistic cleanup with a change in call order on the builder, and that order may matter to the model builder. I'd rather not risk it. Every argument stays untouched: the association names, the ManyToManyAlias target names, the Guid type ids and the property-name constants.

The name is local, so the only risk is missing a use inside a method and breaking the compile. The compiler catches that. I should still search each RegisterEntity for any remaining entity1. No test needs new behaviour pinned down. If a test builds the model and checks the registered metadata, such as type ids, associations and the many-to-many alias, it should pass unchanged and confirm the rename is purely cosmetic.